When a linked-replacement session is stopped or reset, the replacements batch that a caller handed in gets emptied, so the caller loses its own data. Also, once a session takes over the caller's batch, changes to that batch's replacement state are not seen by the session. Separately, the popup placed near the shortcut measures the space above it with the wrong sign and can pick the wrong side. Stopping a session should leave a caller's batch intact, state changes on whichever batch is in use should be handled, and the popup should go where there is room.

Right now Clear resets session state by calling _Replacements.Clear(). The comment explains why: ehReplacementStateChanged is subscribed to that one instance, so the instance is kept. But the method that starts a session assigns the caller's replacements object straight to _Replacements without moving the subscription. Two things go wrong. The handler stays on the old internal instance and never hears state changes on the batch actually in use. The next Clear also empties the caller's object, which is no longer ours.

The comment itself points at one fix: keep a single instance and copy the caller's items into it. I'd rather make the subscription follow the field. When Clear runs, it detaches ehReplacementStateChanged from the current instance if there is one, builds a fresh ReplacementsInfo and attaches the handler to it. When a caller's batch is adopted, the handler moves off the old instance and onto the new one. The caller's object is never cleared, and only one instance is subscribed at a time. The conditional-linking path calls Stop and then AddReplacements on _Replacements. It now writes into the fresh instance Clear left, which already has the handler, so only its comment needs updating. The doc comment on Clear changes to match.

Edge cases: the adopt path unsubscribes from _Replacements without a null check. That relies on Clear, or the field's initial value, having left a non-null instance. A null replacements argument would also throw on the +=, so callers probably need a look. Detaching with a newly constructed delegate works because delegate equality compares target and method.

The popup fix is a sign error. dy1 is meant to be the space between the window top and the shortcut top, compared against bounds.Height and against dy2, the space below. Computing it as vsWindow.Top minus shortcutBounds.Top gives a negative number in the normal case, so the comparison is wrong. Tests should check three things. A caller's batch keeps its items after the session stops. A state change on an adopted batch reaches the handler, while one on a batch already swapped out does not. And with the shortcut near the bottom of the window, the popup goes on the side with more room.